Directory listings parsed by the FTP utilities lose file sizes. Entries built from Unix-style lines come back with a size of zero, even though the listing line carries the size. Callers need the real size for every entry, including files larger than 2 GB, so they can show sizes and make transfer decisions without a separate size query.

In this file, `FileDetail` has two convenience constructors that take flags, owner and group. One takes a directory flag and a name. The other adds a creation time. Neither takes a size, and the comment on the first says plainly that Size stays 0. The parser probably uses these overloads for Unix lines, so the size field from the listing gets dropped there. The FTPS counterpart has the same gap. It also stores Size as an int and parses it with int.TryParse, so anything over int.MaxValue fails.

I'd rather change both overloads to require a long size than add new overloads alongside the old ones. That way the compiler forces every call site to supply a value and nothing quietly keeps returning zero. The callers, probably in the FTP parser, still need a look so each one passes the size it already reads from the line. The first overload still has no time, so CreateTime stays DateTime.MinValue, and its comment should say only that. Tests should check that a Unix line with 1234 gives Size 1234 and that a size of 3000000000 survives as a long in both parsers.